The player test harness can only start the exhibition app. The catalog app, a separate build with its own single scene, cannot be started or exercised from tests. There is also no way to simulate a first run with an empty cache, or to bring the local catalog API back after a test has stopped it. Tests need all three so they can cover download, caching, language and navigation behaviour.

Today the session's restart path destroys the application object, resets Quitted and loads scene 0. It relies on whatever scenes the host already has registered, and those are always the exhibition ones: loading, exhibition, location. To run the catalog build I need the host's scene table swapped. So both the exhibition start and a new catalog start clear the host's scenes and call Scenes.Register with the right flag before loading scene 0. That way a catalog test followed by an exhibition test does not inherit the wrong scene list. For the catalog start, "fresh" has to mimic a first launch on a new machine: clear the catalog's on-disk cache and delete the "CatalogLanguage" pref. It runs through On, like the other steps.

Some tests stop the catalog server to check offline start and error handling. Start on the existing object may not work once it is stopped, so I build a new CatalogServer over the same data directory and port, then start it. Tests call this in finally blocks. The tests should pin down three things: a fresh start downloads every language into the cache, a later start works with the server down, and an unreachable API writes no cache.